Editing a warehouse-counting (stock-taking) purchase receipt does not work reliably. The edit path and the two queries that list these receipts each use a different set of enums for the receipt type, summary type, manual voucher rows and inventory subsystem type. The sibling sale-invoice and self-consumption classes use still other variants. As a result, an edited receipt can drop out of the warehouse-handling lists, hand-entered voucher rows can be lost, and its stock rows can be tagged inconsistently. Every class should use one shared set of values, so an edited receipt stays consistent everywhere it is read.

The edit method for warehouse-handling receipts builds a fresh productValueBuy and sets a few fields directly. It sets SummaryType to SummaryType.Select and Type to ProductValueBuyType.FromOutOfControlledWareHouse. When it rebuilds the linked voucher, it keeps only the articles whose UsedInSubSystem equals DocumentEnums.UsedInSubSystem.EditDocument. It registers the stock rows with a subsystem type from BLL.EnumList.Inventory.PersistProductService.Db.SubsystemTypeEnum.ProductValueBuy. The comment above the Type assignment explains the intent: the type is forced so that the two SelectAllRelatedToWareHouseHandling overloads keep returning the receipt after an edit. Those overloads, however, do not even agree with each other. One compares against BLLCommon.EnumList.ProductValueBuyType and the other against a bare ProductValueBuyType. Nothing ties the value written on edit to the value read back.

The sibling classes show the same drift. The sale-invoice and self-consumption code uses TypeExportProduct, TypeOfProductConsumption.MainFactor, EnumSubSystemType, ProductApprovalSubsystemType and SubSystemType.PurchasingAndSales. For summary type it uses SabteKol or No, and for manual articles it uses UsedInSubSystem.No or NothingSubSystem. The root cause is that each class picks its own enum for the same column. I want one vocabulary. Receipt type comes from EnumList.ExportProductType, which the self-consumption path already uses. Summary type comes from BLLCommon.EnumList.SummaryType.None. Manual voucher rows are identified by BLLCommon.EnumList.SubSystemType.EmptyDocument. The inventory subsystem type comes from BLLCommon.EnumList.SubSystemType. In this file that means ExportProductType.RelatedToWareHouseHandling for the type, in the edit and in both select overloads. The inventory tag becomes SubSystemType.ProductValueBuyInWareHouseHandling, which keeps warehouse-counting stock rows distinguishable from sale-side ones. The other classes use ProductValueSale.

An alternative the code itself suggests is to keep the existing per-class enums and only align the two select overloads with the edit. That fixes this one symptom, but the next reader still faces five names for one column, and documents and inventory still disagree across classes. Moving everything to the shared enums is a small mechanical change per site, and it removes the class of bug.

The Document.Update call here passes its trailing arguments by name: db, nullAllHavingSubsystemAttachment, summaryType, editAllBasedOnDateInvalid. The self-consumption caller passes what looks like the same trailing slot as isNWC. Both names cannot match the signature, so at least one caller is out of step with it. I will pass these arguments positionally in both places so the callers no longer depend on parameter names. I still need to check that the positional order in Document.Update really is db, attachment, summary type, then the boolean flag. If it is not, positional passing would silently misbind.

The riskiest edge case is stored data. If the integer behind RelatedToWareHouseHandling differs from the old FromOutOfControlledWareHouse value, existing receipts will stop matching the select queries. The same applies to EmptyDocument compared with the old manual-article markers: a mismatch would make an edit discard hand-entered voucher rows. The inventory subsystem type needs the same check. I need to compare the numeric values and decide whether existing rows need a data update. The other callers of these enums, and any remaining uses of the old ones in files not yet touched, also need a look.

A test should cover four things. It should create a warehouse-handling receipt, edit it, and assert that both SelectAllRelatedToWareHouseHandling overloads still return it. It should check that the stored Type and SummaryType are the expected shared values. It should check that a manually added voucher article survives the document rebuild while the generated ones are regenerated. Finally, it should check that the inventory row carries the warehouse-handling subsystem type rather than the sale one.